A hosted match has no in-game camera rig. Nothing orbits or frames the board. The camera does not follow a moving unit, and mouse dragging and scroll-wheel zoom do nothing. The HUD's UI camera is not set up for pixel-sized icons either. The match should get a working camera that frames the board, follows actions, and can be dragged and zoomed with the mouse.

Today GameHost builds the HUD prefab and the GridManager, but no InGameCamera ever exists, so InGameCamera.Instance has nothing behind it. I'll add a helper that GameHost calls after the HUD prefab and the GridManager are made. It sizes the HUD's "Camera" child orthographically to half the screen height, so one unit is one pixel, and has it render only layer 16. It then builds a rig holding InGameCamera, with a child Camera that sees everything except layer 16. The rig also gets an Animation for shake and a disabled TweenPosition for the framing move. I start the rig above the board's near edge at a 45° pitch. I build it inactive and activate it only once all fields are set, so InGameCamera's Awake/OnEnable probably sees complete references. The orbit target is left to board construction, not made here.

InGameCamera probably listens for SET_500 and UPDATE_TARGET_CAMERA, and nothing sends those. So both event names should alias GridLoaded, which GridManager sends once the board exists. The test should pin three things. First, with following enabled, the target tracks a moving knight and stops following afterwards. Second, a left-button drag to the right moves the target left. Third, scrolling shortens the camera-to-target distance.